On the hex map, a hex where a city can be founded looks just like any other hex of its terrain until someone establishes a city there. Players and the scene tests can't tell where city sites are. Unclaimed city sites should be identifiable from the hex's name in the scene.

In MapHelper, the hex object's name is built from the terrain type. If fog of war hides the hex, it is "Fog". Otherwise it is HexTypeId, with "+" and BuiltImprovement added when there is an improvement. Nothing in the name says the hex is in _map.Cities, so a free city site can't be seen until a city exists and the CityName label appears. I'll keep the same "+"-separated scheme and add a "+CitySite" part. It goes on only when the hex is in _map.Cities and either there is no _battle at all or the hex is not yet in _battle.AllEstablishedCities. Founded cities already show through CityName, so tagging those as well would be redundant.

Names now can have three parts, for example terrain, improvement and CitySite. The test host's Cell currently reads only terrain[1], so it needs to render every part after the first. It also has to stop treating "Fog" as terrain, and unit listings on fogged hexes should be left out. Fogged hexes must still be named exactly "Fog", because the CityName check compares against that string. A test should pin down that city sites show up in the rendered map and disappear once a city is established there.